Printing a report to PDF does not work reliably. The PDF that comes out has none of the report's text on it. On a machine with none of the known PDF printers installed, the job goes to whatever printer was used last rather than the default printer. The routine also stops with an error when the work folder holds no TXT files, or when C:\IMPRESSORA\ does not exist. Reports sent to PDF should come out with their prepared lines on every page, spread over as many pages as needed, and the job should finish cleanly on a fresh machine.

The routine picks a printer by scanning InstalledPrinters for a few known PDF printer names, ignoring case. If none matches, Printer_Padrao keeps whatever value it had before, so the job goes to an arbitrary printer. It then sets PrintToFile and PrintFileName and calls doc.Print(). Nothing handles PrintPage, so the document never draws anything and the output is blank. After printing it calls Kill on WORK\*.TXT, which raises an error when there is nothing to delete. It also builds a DirectoryInfo for C:\IMPRESSORA\ and calls GetFiles on it, which fails if that folder is missing.

Before the scan I set Printer_Padrao to the system default, read from a fresh PrinterSettings().PrinterName. A matching PDF printer still overrides it, and "MICROSOFT PRINT TO PDF" still wins because it ends the scan. I prefer a known fallback over raising an error, because a plain print is more useful to the user than a failed job.

For the content, I attach a PrintPage handler that reads from StreamPdf. StreamPdf is probably the reader already opened over the prepared text file. The handler draws one line at a time in Courier New 7, stepping down by the font height from MarginBounds.Top while lines remain and the position is above MarginBounds.Bottom. It sets HasMorePages while Peek shows more input. A fixed-pitch font keeps the columns of the text aligned. An empty file gives a single blank page rather than a loop. After Print I close StreamPdf; the open reader probably holds a lock on one of the TXT files that Kill is about to delete. I guard Kill with a Dir check so that an empty folder is not an error, and I create C:\IMPRESSORA\ when it is missing before listing it.

A test should capture the PDF that comes out and check that its text contains the expected report lines. It should also check that a report longer than one page keeps every line across the pages. Another case is that the routine finishes when WORK has no TXT files and when C:\IMPRESSORA\ is absent. The tests should also confirm that the TXT files are gone afterwards.